The VAT-removal formula appears in several places in the price calculation: line price without coupons, coupons only, the foreign-currency line price, and the extras for no-coupons, coupons-only and property-owner. Each copy wraps the VAT rate and the constant 100 in explicit decimal casts. The casts make an already simple expression hard to read. They also suggest the types are uncertain, which invites the kind of copy-paste drift that hides real mistakes. I want these expressions written plainly, with results unchanged to the last decimal place for every branch.

Today, whenever a line's price includes VAT (`L.bPriceWithNoVat == false`), the code strips VAT by dividing the gross amount by one plus the rate over a hundred. It does this for `cLina_NoCoupons`, `cLina_CouponsOnly`, `cLina_NoCoupons_ForiegnCurrency`, `cExtras_NoCoupons`, `cExtras_CouponsOnly` and `cExtras_PropertyOwner`. Every copy casts the rate (`_Vat` or `cVat`) to decimal and writes 100 as `(decimal)100`. The outcome is correct, but the casting noise makes six near-identical expressions hard to scan and compare.

The casts exist to force decimal division. I plan to reduce each one to `_Vat / 100` or `cVat / 100`. That is only equivalent if both variables are already `decimal`. If either were an `int`, the bare division would truncate, the divisor would become 1, and VAT would silently stop being removed. If either were `double`, the expression would no longer compile against decimal money fields. So before touching anything I need to confirm the declarations of `_Vat` and `cVat`. `cVat` shares the `c` prefix with the decimal amounts like `cPriceIlsWithVat`, so it is probably decimal. `_Vat` has no such hint and needs a direct look. Once the left operand is decimal, the literal 100 is converted implicitly, so dropping its cast costs nothing.

I could pull the divisor into a single local or helper, but that changes structure rather than just removing noise. The two rates are also separate variables, and I'd want to understand why before merging them. Keeping the expressions in place, only simplified, keeps the change mechanical and easy to verify. The branches where the price is already without VAT, and the discount multiplication in the coupons-only path, stay untouched.

Edge cases follow from the type question. A VAT rate of zero must still give a divisor of exactly 1. Fractional rates such as 17.5 must keep their fraction rather than truncating. Because decimal arithmetic here is identical with or without the explicit conversion, rounding of the stored results should not move at all. Nothing outside these expressions needs to change, provided the declarations already carry the right type. If `_Vat` turns out not to be decimal, the right fix is to its declaration or source, not to put the casts back.

A test should run a VAT-inclusive line through each of the six paths with a non-integer rate and a rate of zero. It should assert the net amounts equal gross divided by (1 + rate/100) exactly in decimal. It should also check that the VAT-exclusive branches still pass the amount through unchanged. Comparing against values captured before the edit pins down that nothing shifted.